In the energetic shield coroutine, the local variable holding the shield's Animator is named `animation`. The name misleads, and it is easy to confuse with Unity's legacy Animation component or the inherited `animation` property. It should get a clear name with no change in behaviour, as part of a wider cleanup of confusing local names.

The coroutine in MagicEnergeticShield waits 0.15 seconds, looks up the "Magicshieldmd" child's Animator, and stores it in a local called `animation`. It then sets "PlayStand" and, after the shield duration, "PlayDeath". The name suggests the legacy Animation component rather than an Animator. On a MonoBehaviour it probably also shadows the inherited `animation` accessor, which invites a mistaken edit later. Renaming the local to `animator` fixes this and matches its type.

I only rename. The lookup, the `SetBool` calls and all the waits stay exactly as they are. FindChild returning null would still throw, which I am deliberately leaving alone in a pure rename. Both uses inside the coroutine must change together or it won't compile. Other files get the same kind of local renames, such as `category` to `slider` and `realHealth` to `realDamage`. No new test is needed beyond checking that the shield still plays its stand and death states.